In the ARSHIN exporter, the local flag that decides whether B7-80 instruments stay in a device's measuring-instrument list is named `dopEeprom`. It actually holds whether the device version has a current output. The misleading name makes the filtering rule hard to read and easy to break, so the flag should be named for what it means.

For each entry in `dataArray`, the loop computes a boolean from `PeltaTo.DeviceVersion.DoesItHave_IOut(...) != 0` on the device version. Later, while copying `parameters._Mis` into the arguments, it skips any instrument whose string contains "B7-80" in either Latin or Cyrillic spelling unless that flag is true. The comment above the assignment already says current-output versions are the only ones that keep B7-80 entries. The name `dopEeprom` suggests something about an extra EEPROM, though, and nothing in the expression concerns EEPROM. A reader could easily use it for the wrong condition. The fix is to rename the local to something like `hasIOut`.

This is a pure rename. The flag is a local with one assignment and one read inside the `continue` condition, so both places must change together and no other file is affected. Behaviour stays the same, including the two-alphabet "B7-80" check. A regression test should check that a device without current output drops B7-80/В7-80 entries, and that a device with current output keeps them.